The patient's home page has no way to start a meter download. Staff who want a patient's latest glucose readings cannot pull them from the meter while looking at that patient. The home actions should offer a "download from meter" action. It should open the meter download wizard for the current patient and start looking for the meter straight away.

The home actions presenter takes the patient and the readings repository, sets up its PatientHomeActionsView and exposes commands such as PrintReport. Nothing there reaches the device-connection wizard, so the view has nothing to bind a download button to. I'll add a DownloadFromMeter command built as a DelegateCommand, like the other actions. It opens a DeviceConnectionPresenter for _patient.Id through ApplicationContext.Open. That presenter creates its own DeviceConnectionService, which listens for DeviceConnectionRequest. The command then publishes that request on the EventAggregator.

The order matters. The service only subscribes when the presenter is constructed, so the presenter has to be opened before the request goes out. Otherwise no listener catches the message and the wizard sits on its searching page. Publishing with NewUsbDevice left unset lets the driver choose the cable itself. The XAML still needs a button bound to DownloadFromMeter. A test should check that running the command opens a wizard for the right patient id and that exactly one request reaches the new service.